The field that stores the Style Transfer reference image is named as if it holds PNG bytes. The loader actually re-encodes the chosen image to JPEG before storing it, and a comment has to warn readers that the name is misleading. Rename the field so it says what it really holds. That makes anyone wiring the bytes into a request or content type less likely to send the wrong format. Behaviour must stay exactly as it is.

When the user picks a reference image, the handler saves the loaded bitmap into a MemoryStream with ImageFormat.Jpeg and assigns the result to _referenceImagePng. A comment there admits the bytes are JPEG despite the name. The field is also read elsewhere: the Style Transfer guard checks it for null or zero length before rendering, and the render path copies it into refImg. The name is wrong, so anything downstream that trusts it could label the payload as PNG. The fix is a plain rename to _referenceImageJpeg at the declaration, the guard, the refImg read and the assignment. The apologetic comment then has no purpose and goes. I am not switching the save format to PNG to match the old name. JPEG is what the render path has been receiving, and changing the encoding could change payload size or how the receiving side handles it.

There is no logic change. The null and empty check, the status message and the display-name handling all stay the same. I still need to search the rest of the project for other uses of the old name, and for any place that sets an image MIME type from it, since refImg is probably sent somewhere. A useful test loads a PNG through the picker and asserts that the stored bytes start with the JPEG SOI marker. That pins down that the name and the contents agree.